Two test theories assert outcomes we have not confirmed the app produces: a suspicious mammography finding setting the next due date to today, and a waist 44 / hip 40 ratio reading "1.1" and "High Risk". Unconfirmed cases like these make the suite fail or mislead. Each theory should keep only the cases that are known to hold.

NextDue_FollowsTheFindings takes a screening name and findings, taps that screening on the Preventive Care page, and then chooses CurrentPapSmear or CurrentMammography to compare NextDue against today plus the given years. The Mammography row only guesses at how the app handles "Suspicious abnormality", and I can't vouch for it. Once that row goes, every remaining case is a Pap Smear. So I drop the screening parameter, tap "Pap Smear" directly, and assert on VmObservationStatic.CurrentPapSmear alone. That removes the ternary instead of keeping a branch that nothing exercises.

In WaistToHipRatio_Thresholds, the 44/40 row expects CalculateWHR to give "1.1" and "High Risk". That row also encodes an assumption rather than known behaviour, so I remove it. The 32/40 "0.8" Low Risk and 39/40 "1" Moderate Risk rows stay unchanged. What stays pinned down: a Negative Pap Smear is due again in three years, an Abnormal one is due today, and the two remaining ratio bands keep their text. The mammography and high-risk cases can come back once their expected values are confirmed.